Our scripts are full of redundant lookups: a `Slider` field gets `GetComponent<Slider>()` called on it again, and `transform.GetChild(n)` results get `.transform` tacked on. This happens in the pause-menu slider setup, the sensitivity and volume handlers, and the finish-screen text, and the same habit shows up in the weapon, enemy, player and lock scripts. It makes the code harder to read and does a lookup it never needs, sometimes every frame. Please tidy these up across the project without changing any behaviour: saved preferences, slider values, audio volume and finish-screen text must all work exactly as now.

The pause-menu setup in `LevelManager` already stores the sliders with their component type. `sensitivitySlider` and `aimingSensitivity` are assigned from `GetChild(...).GetComponent<Slider>()`. `soundSlider` has `.value` and `.onValueChanged` used on it directly, so it is a `Slider` too. Even so, the code keeps calling `GetComponent<Slider>()` on these fields before reading `.value` or adding a listener. That happens in the setup, in `SensitivityValueChanged`, in `AimingSensitivityValueChanged` and in `SoundVolumeChanged`. On the finish screen, `finishScreen.transform.GetChild(0).transform.GetComponent<Text>()` asks a `Transform` for its own `transform`.

Neither pattern is a bug. It is noise. `GetChild` already returns a `Transform`, so `.transform` on it just hands back the same object. Calling `GetComponent<Slider>()` on a `Slider` asks its GameObject for the first `Slider` it has. That is the same instance unless a second `Slider` sits on the same GameObject, which the pause-menu layout probably never does. Still, I should glance at those prefab children before I rely on it. The cost is small but real. The volume and sensitivity handlers run on every slider drag. In the other scripts the same habit sits inside `Update` paths, such as the per-frame `LookAt` in `PlayerController` and the ray-start computation in `EnemyBotController`.

The simplest fix is to use the typed references directly: `sensitivitySlider.value`, `aimingSensitivity.onValueChanged`, `soundSlider.value`, and `GetChild(1).GetChild(0)` without the middle `.transform`. I considered caching the finish-screen `Text` components in fields. That would be a bigger structural change to code that only runs when a level ends. For now, dropping the redundant hops gets the readability win without touching when or how anything is resolved. The arithmetic stays as it is. Sensitivity is still saved as twice the slider value and loaded back divided by 2.0. Volume is still loaded as the saved value times 50 and saved as the slider value over 50f. The aiming default stays 0.5f.

The same cleanup applies elsewhere, and I will do it in the same pass so the style stays consistent:
- In `Raycast`, `ironSight` is probably already typed as `IronSights`, so `ironSight.pressed` should compile. I need to confirm the field's declared type.
- `bulletHolePar.gameObject.GetComponent<AutoDestroy>()` can drop the `.gameObject`, because `GetComponent` works from either a component or a GameObject.
- In `EnemyBotController`, the hand-built `Vector3` from the three position components is just `transform.GetChild(0).position`.
- `LockCheck` has a doubled `.gameObject.gameObject` that can go.

Edge cases are few, because each replacement resolves to the same object or value:
- A missing child or component still throws at the same place. A null `Slider` now fails on `.value` instead of inside `GetComponent`.
- The `Vector3` rewrite produces an identical value.
- Listener registration happens once, in the same order, with the same lambdas calling `SensitivityValueChanged`, `AimingSensitivityValueChanged` and `SoundVolumeChanged`.

Testing should confirm nothing visible moved:
- Sliders show stored preferences on load, so a saved sensitivity of 1 shows as 0.5 and a saved volume of 1 shows as 50.
- Dragging them writes the same scaled values, and `AudioListener.volume` follows the slider over 50.
- The finish screen shows "Passed" with the score difference when the player lives, and "Failed" with 0 and "0%" otherwise.
- In play mode, the hit pointer still rotates toward the shooter, bullet trails still hide while iron sights are pressed, and lock indicators still toggle with `movingBarTrigger`.